The code that builds the recess ("encastre") scripts and picks the recess images compares the recess type against bare numbers 1, 2 and 3. A reader has to work out from the branch bodies that 1 means central, 2 right and 3 left, and a slip between right and left would go unnoticed. These checks should use the named recess-type values the project already defines, so the meaning is visible where it is used. Behaviour must not change. A stray double semicolon in one script line should also go.

Right now the recess type, `tipoEncastre`, is compared against the plain integers 1, 2 and 3 in several places. One branch picks the measure-setting routine and the cut-out suffix (" &CVC_CJ", " &CVD_CJ", " &CVI_CJ"). It has one path for the default piece and one for the open-furniture case. Four `switch` blocks pick the image script: normal, premium, open-L and open-L premium. Reading the bodies, 1 always goes with "Central", 2 with "Derecho" and 3 with "Izquierdo". The switches list the cases in the order 1, 3, 2, which makes it easier still to mix up left and right.

The meaning lives only in the branch bodies, so I want the checks to name it. The project has recess-type values on `AsistScene`: `ENCASTRE_CENTRAL`, `ENCASTRE_DERECHO` and `ENCASTRE_IZQUIERDO`. Using those ties this class to the same names the scene uses, so any other code that sets `tipoEncastre` and this code agree by name and not by coincidence. I could add private constants or an enum local to this class. But that would make a second source of truth next to the one already in use, and changing the parameter type to an enum would reach into every caller. Referring to the existing members is the smallest change that still removes the magic numbers.

Before I switch over, I need to check two things on `AsistScene`. First, the three values must really be 1, 2 and 3, in that mapping. If `ENCASTRE_DERECHO` were 3, every right recess would quietly get the left image and suffix. Second, they must be compile-time `const` and not `static readonly`. C# `case` labels only accept constants, so the four switches would fail to build otherwise, although the `if` comparisons would still compile. If both hold, the generated code behaves exactly as before.

The edge paths stay as they are. Each switch keeps its `default` branch, so any value outside the three still goes where it went before. In the open-furniture path, the left case still swaps `LDER` and `LIZQ` before calling the right-side routine. That swap is logic, not a literal, so I leave it alone. Both right and left still fall into the same combined `else if`, which now tests the named right and left values. I also drop the extra semicolon after the `CUSTOM_INFO_LIZQ` call, near the other `EstablecerValorVariable` lines. It is an empty statement and has no effect.

Nothing else should need to change, provided `AsistScene` is reachable from this class. It probably lives in the same project, but I will confirm this when building. I also want to search the rest of the class, and other classes that pass `tipoEncastre`, for leftover bare 1/2/3 comparisons. Those can be moved over later in the same way, but this task doesn't need them.

A test should pin down that behaviour has not moved. For each of the three recess types, in both the default and open-furniture paths, it should check the cut-out suffix and the measures script. For the open-furniture left case it should check that the left and right lengths come out swapped. For each of the four image groups it should check that central, right and left map to their own image scripts. It should also check that an out-of-range value still reaches the `default` branch. A simple assertion that the three `AsistScene` values equal 1, 2 and 3 would catch a future reordering of those values.